When an imported eBay listing's compatibility list contains the same compatibility entry twice, the import should store it only once. Duplicates should not produce extra rows or make the listing fail the count check. A test should pin this behaviour down.

The existing test for skipped imports covers two cases. In the first, SaveListing is called with a null item and still reports success. In the second, an item whose ItemCompatibilityCount does not match its list saves no compatibilities. Nothing yet checks what happens when the list repeats an entry. The helper Item("…", "…") probably builds two compatibilities. If I append a copy of the first one, the list holds three entries and the count is set to 3. The count then matches the raw list, so the import should go ahead. The listing should still end up with exactly two compatibility rows, because the repeat must be collapsed rather than inserted twice.

I'm extending the existing test and renaming it, rather than adding a new test, because it is the same family of import edge cases. It reuses the Import and Id helpers and GetListingCompatibilitiesByListingID. The assertion should pin the row count at 2. That guards against duplicate inserts and against the count mismatch logic rejecting the listing. I use a distinct item ID, 14105, so it doesn't collide with the other cases. I still need to confirm that the import path actually deduplicates; if it doesn't, this test will expose it.